The data-access code that builds article search filters and resolves image addresses uses names that say nothing about what they hold. The comma-split search terms sit in `ks`, and the two stages of parsing an `ImageUrl` value sit in `url1` and `url2`. Each pattern appears in several near-identical methods, so readers must work out the meaning again every time. I want these locals to have descriptive names, matching the wording used by the sibling data-access classes. Behaviour must stay exactly the same: the generated WHERE text and the resolved image URLs must not change.

In two of these methods the keyword handling works the same way. When `keyword` contains a comma, it is split with `RemoveEmptyEntries` into `ks`. A clause is then built as " and (" followed by Title tests for every term, where only the first test has no leading "or". After those come " or " tests on Author, Tags and Content, where Content uses the term with `<` and `>` HTML-escaped, and the clause ends with ")". In four methods the paging loop then rewrites `ImageUrl`. A value of the form `{$file` id-id `}` path is split on "{$file" and "}" into `url1`. `url1[0]` is split on '-' into `url2`. The two parsed integers go to `_server.GetUrl`, and `url1[1]` is appended to the result.

Nothing here is broken. The trouble is that `ks`, `url1` and `url2` hide the structure. `url1` is not a URL. It holds the pieces of a file placeholder. `url2` holds the two numeric identifiers that `GetUrl` takes. From how the paths are resolved, these are probably a site id and a server id. I still need to check the `GetUrl` parameter order before the name commits to that. I am choosing `keywords`, `fileParts` and `siteServerIDs`. The companion article and quote data-access classes are being given the same names at the same time, so one vocabulary runs through the layer.

The code invites a bigger step. The four keyword loops and the four image-URL blocks are copy-pasted, and pulling them into shared helpers is tempting. I am not doing that now. A pure rename is trivial to review and cannot change the generated SQL text or the URL output. A helper extraction would touch control flow in every method and deserves its own change and its own tests. I am also leaving the logic alone, including the split-and-index that throws when the placeholder is malformed. I am keeping the explicit `string[]` declarations hoisted above the loop so the shape of each method stays the same.

There are some edge cases in the rename itself. `keywords` differs from the parameter `keyword` by one letter, so I have to make sure every indexed use becomes `keywords[i]`. The `IndexOf(',')` test and the `Split` call must still refer to the scalar `keyword`. I also need to confirm that no method already declares `keywords`, `fileParts` or `siteServerIDs` in an enclosing scope, because that would not compile. `imageUrl` and `sites` are already used alongside these locals and stay as they are. Each rename has to be complete inside its own method. A leftover `url1[1]` would still compile only if some other `url1` were still in scope, and that is exactly the kind of slip I want the compiler to catch for me.

Beyond this file, I should search the project for any remaining `urls2`/`url2`-style names in the same image-resolution pattern, so the vocabulary is consistent. The other data-access classes are already being aligned. No public signatures change, so callers are unaffected.

A test should pin the behaviour down. It should feed a comma-separated keyword such as "a,,b" and assert that the WHERE fragment is byte-identical to the current output: Title first with no leading "or", then Author, Tags and Content, with Content escaped. It should also run a row whose `ImageUrl` holds a well-formed file placeholder and assert that the resolved address equals `GetUrl` of the two integers, in order, plus the trailing path. Finally, it should cover an empty `ImageUrl` and assert that the value is left untouched.